When a button command's target method throws, the failure reaches callers through a custom wrapper that catches the reflection wrapper exception and rethrows its inner exception. That wrapper is extra code for something the runtime can already do. I want the method's own exception to surface with its original stack, and the wrapper gone.

Today the "button" case finds a public instance method with no parameters on the script of the game object named in words[1] and calls it through the Call helper. Call wraps the delegate in a try and catches TargetInvocationException. Then it uses ExceptionDispatchInfo.Capture on the inner exception and throws again. That keeps the stack trace, but it is extra code whose only job is to strip the reflection wrapper. It is probably used only here, though I should check before deleting it.

The MethodBase.Invoke overload that takes BindingFlags.DoNotWrapExceptions makes the runtime throw the target's exception directly. So I can call button.Invoke(script, BindingFlags.DoNotWrapExceptions, null, null, null) and delete Call. The null binder, args and culture match the earlier parameterless call. The flag needs a newer .NET runtime, so I need to confirm that Unity's scripting backend supports it. A test should make a button method throw a known exception and check that the same exception type and message reach the caller, not TargetInvocationException.